The user module and the workplace server's logoff audit write audit entries under action and source names that the auditing enums do not have yet, so those callers fail to build. They need these names without any existing member changing its number.

The audit action enum in Ixvavik.Auditing currently ends at LogicalRestore = 25. AuditSource ends with NorneniaNotes = 50, ArchiveWeb = 100 and Reminder = 13. The usermodule code (part 028) uses Deleted, UnDeleted, ChangeProperties, AuditPropertiesChanged and the User* actions. It also uses the sources Admin, UserModule, UserSource, GroupManagment, AccessControlWeb and NORNENIAServer. The logoff audit (part 002) needs UserLogout and Security. Audit rows probably store these values as numbers, so I append new members and leave existing ones alone.

I give every new member its own number: actions 26 to 35, sources 14 to 20. Other enums in this change alias an existing member instead, such as Account = User. I avoid that here because Deleted or UserLogout may not mean exactly what LogicalDelete or any existing member means, and an alias would merge two kinds of entry in the log. AuditSource's values are not in order, so I still need to check that 14 to 20 are unused by members earlier in the enum. A test should check that no two members share a value and that the existing numbers stay as they are.